Several application service methods that build paged requests assign the grouping field through an explicit cast to RequestBase. The cast is noisy and hides the fact that the property is plainly reachable on the request. The wanted outcome is the same GroupBy assignment written directly, with behaviour unchanged.

Each of these request-building methods fills in a request object one property at a time: JustFree, GroupBy, Filters, SortFields. GroupBy is the only one written as ((RequestBase)request).GroupBy. The cast only compiles if the request type derives from RequestBase, so the property is probably inherited and reachable by its plain name. One case would change meaning without the cast: a derived class that hides GroupBy with its own member under `new`. Before I drop the cast, I need to check the request types here (VirtualMeterResponse's request and the AIResponse one among them) for any such shadowing member. If there is none, the assignment lands on the same property either way.

The same pattern appears in several sibling services, in both the list and the project-data overloads, so I'll fix them all together for consistency rather than only this file. No fallback or other approach makes sense, since this is purely a readability cleanup. A test should confirm that a groupBy value passed to these methods still reaches the outgoing request's GroupBy unchanged.